The config view in the console dialog treats any value whose text contains a colon as nested JSON. Plain strings with colons, like URLs or times, are not shown as rows. Only real nested objects should be descended into, and every other value should be listed.

Right now SetHashTableText deserializes the config into a Hashtable with JsonConvert. It then makes one text row from ConfigText for each value whose ToString() has no ':' in it. The colon test is meant to tell nested JSON objects apart from plain values, but it is only a guess based on text. Any string value holding a colon, such as a URL or a time, gets treated as nested, so it never gets its own row. The doc comment describes the same guess.

Json.NET deserializes a nested object inside a Hashtable as a JObject, so I can check the type directly with "is JObject" instead of inspecting the text. Arrays are probably JArray and so are not JObject, which means they will now show as a row. That seems acceptable. I will update the summary to match. A test should check that a colon-bearing string gets a row and a nested object does not.